Removing the first item from a ScrollList leaves an empty slot at the top, because the items after it are not moved up. Every remaining item should shift up one slot, the same as when any other item is removed, so the list has no gap.

In the container's removal loop, once the control is found the code sets isRemoved and looks at the neighbouring index i. If i is below 0 or at or past _containedControls.Count, it breaks out of the loop. It only reads nextControl when i is in range. When the removed control is at index 0, the neighbour index probably falls outside that range, so the break ends the loop before any following control is repositioned. That leaves slot 0 empty. I will change that break to continue, so an out-of-range neighbour is skipped and the loop still reaches the controls that need shifting. Special-casing index 0 is the other option, but it adds a branch for only one symptom of the early exit.

I still need to check that continue cannot loop forever or read past the list when the last or only item is removed. The new test adds three items, removes items[0], and checks that items[1] ends at local y 0 and items[2] at local y 1.